In VFXFireShot, two names don't say what they hold. The light flicker offset is called `newIntensity` even though it is only a sine-wave delta added to the base intensity. `SwitchAlphaForSlowMotion` takes a vague `flag` parameter. I want clearer names so readers don't misread the flicker math or the slow-motion toggle. Behaviour must stay exactly the same.

In the light update, the code computes a sine of time times `_blinkFrequency`, scales it by `_blinkIntensity`, and adds it to `_lightIntensityCopy` before writing to `_pointLight.intensity`. Because the local is named `newIntensity`, it reads as if it were the final intensity, but it is only the oscillating offset. Calling it `blink` matches the 明滅 comment and makes the addition read correctly. Likewise, in `SwitchAlphaForSlowMotion` the bool `flag` decides whether the slow-motion alpha values are applied, and that only runs when `_currentPlayerLv` is 2. `isSlowMotion` says what true means.

I'm keeping this to local and parameter renames. I'm not restructuring the blink formula or the Lv2 guard. A parameter rename in C# only breaks callers that pass the argument by name. I should check whether any caller does that. Positional calls are unaffected. No test is needed beyond confirming that the flicker and the slow-motion alpha switching look the same as before.